Several places in SystemDB refresh a single row of a shared collection after a write. Examples are a new closing (Uzaverky), a changed or cancelled receivable, and a receivable moved to cash. Each time the caller rebuilds the same thing by hand: the collection's full load command, a filter appended with " AND ...", a parameter list, and a call to RemoteDB.SQL. The result is long and repetitive, and easy to get wrong. I want a short, uniform way to refresh just the rows matching a parameterised filter, with the load query built in one place.

Right now each refresh site does the same job. It takes LoadCommandForAllMembers from the collection type, appends " AND ID=@ID" or, in StornujPohledavku, " AND IDPohledavkyDobr=@ID", and runs that through RemoteDB.SQL with SParametry(...). It then hands the resulting DataTable to UpdateSharedTable. The pattern appears for colUzaverky after inserting a closing, in ObnovPohledavku for clsPohledavka, and twice for clsPohledavkaNeuhrazena. The generic type name is spelled twice on one line, so each line is long and hard to scan. The filter is also glued on without parentheses, which works for these simple equalities but would break if someone later passed an OR condition.

The root issue is that TableBasedCollection exposes UpdateSharedTable(DataTable) and an unparameterised filter form, but no overload that takes a filter together with SQL parameters. So I'm adding a shared overload on TableBasedCollection that takes a filter string and a ParamArray of clsSQLDatabase.DbTableType. It builds GetLoadParams.LoadCommandForAllMembers & " AND (" & Filtr & ")", executes it with a QueryParams holding those parameters, and feeds the result to the existing UpdateSharedTable(DataTable). The parentheses around the filter protect operator precedence against the WHERE clause already in the load command. The ParamArray lets callers pass Parametr(...) directly without wrapping it in SParametry.

I considered a small helper in SystemDB instead. But the load command belongs to the collection, and other callers elsewhere may want the same thing, so the collection class is the right home. I also thought about keeping the DataTable overload as the only entry point, but then every caller keeps rebuilding the query.

One thing I need to check is that the SQL function used inside the collection class runs against the same connection as RemoteDB.SQL. If it does not, the refresh could read from a different database than the write it follows, and the callers would behave differently after the switch. I also need to make sure that SParametry produced nothing beyond .Parametry that these reads depended on. The overload sets only .Parametry, and unlike the no-argument UpdateSharedTable it does not set AddTimeStamp. That matches the old call sites, which passed no timestamp flag either. The refresh in StornujPohledavku deliberately loads the credit note by IDPohledavkyDobr rather than by ID, and the new form keeps that filter text as is. ObnovPohledavku still follows up with colKonta and colCelkoveDluhyKlientu refreshes, and those stay untouched.

Overload resolution is a point to verify. Calling UpdateSharedTable with a String plus one DbTableType must bind to the new overload and not to the existing string-filter variant. With a single string argument and no parameters, the ParamArray overload could compete with UpdateSharedTable(Filtr). VB should prefer the non-ParamArray candidate, but I want to confirm that the plain filter calls elsewhere still compile to the old method.

A test should refresh a single receivable by ID and confirm only that row changes in the shared table, with others left intact. It should also check that the IDPohledavkyDobr filter pulls in the credit note rows created by the storno. For closings, after inserting one, the shared Uzaverky table should contain the new ID. A case with a compound filter containing OR would pin down the parenthesisation.